The local variable holding the path to the language .dat file is named `filelag`, which is unclear and reads like a typo. Give it a descriptive name so the language-loading code is easier to follow. Behaviour must not change.

The language loader builds a path from `Application.StartupPath`, the "language" subfolder and `lanCurrent` plus ".dat". It stores that path in a local named `filelag`, then passes it to `FileToData.LoadTxtFile` and assigns the result to `Languagecurrent`. What `filelag` is meant to abbreviate is unclear. It slows down anyone reading the surrounding comments about where the folder must sit and what happens on a failed load. I rename it to `languageFile`, which says what it holds. A bigger refactor, such as combining the parts with `Path.Combine` or guarding the null result before it replaces the English list, would change behaviour. I leave those for a separate change.

The variable is local and used only in the statement after it, so no other file or caller needs to change. The path string, the call and the assignment stay exactly as they are. That includes the existing quirk where a null result still overwrites the built-in list. A test would only need to confirm that loading a language builds the same path and gives the same `Languagecurrent` as before.